The result values our connections return have drifted. Different code reports "I didn't handle this" or "done" under many names (NoProcess, UNPROCESSED, Pass, Continue, Cancel, Ok, AllOK, and others), even though several clearly mean the same thing. Callers can't reliably compare results, and adding a connection means guessing which spelling to use. The brick/button connection should report "not handled" with the one agreed value that other connections also use. That way its results read the same as everyone else's, and the project builds against the tidied set.

In this connection, In and its handlers return OzProcResult.NoProcess whenever they decline a message. That covers system messages, a bare "read" (left to the base class), text without the expected prefix, text not starting with "read button", a first word other than "read", fewer than 3 parameters, an unknown button name, and anything that isn't exactly "read name". When they do handle the message, they return Success. The comment says the handlers are tried in order and the first one that succeeds wins, so the "declined" value is what tells the caller to move on to the next handler.

The shared result set is being collapsed so that one name covers one meaning. Other connections are moving to that set: UNPROCESSED goes to NOPROCESS, Ok and AllOK go to OK, and several "skip" variants go to Ignored. The old NoProcess spelling probably won't exist once the set is collapsed. I'll switch every NoProcess here to NOPROCESS rather than keep NoProcess as an alias. An alias would leave two names for one meaning, which is exactly the drift we're removing. Success stays as it is, because it's still used elsewhere.

Nothing else in the logic changes. The trimming, whitespace collapsing, case handling and parameter-count check all behave as before. Any code that compares a handler's result against the old name, such as the dispatch loop or callers in other files, needs the same rename or the build breaks, so I'll search for remaining uses. A test should confirm that each declining input returns NOPROCESS and that "read name" and valid "read button" commands still return Success, with the handler order preserved.